The button script that toggles sound and music keeps its SpriteRenderer in a field named spriteChange. The name reads like a sprite or an action, not a renderer. The same kind of field is named buttonSprite in another script. Readers have to check the type to know what the field holds. I want this field and its counterparts across the project to share one clear name that says what they hold. Behaviour must not change. Awake, Start and the sound and music toggles should work exactly as they do now.

Right now Touchbtn looks up its SpriteRenderer in Awake and stores it in the private field spriteChange. Start copies the renderer's current sprite into defaultSprite. The sound and music branches in Update then set the renderer's sprite to changeSprite or back to defaultSprite. There is nothing wrong with the logic. The problem is the name: spriteChange sits next to the public changeSprite, and the two are easy to mix up, even though one is a Sprite and the other is the renderer.

I'm renaming the field to spriteRend. SubItemSpriteChange has the same role under the name buttonSprite, and it gets the same name so both scripts match. I considered renaming changeSprite as well, but it is public, so it is probably set in the inspector, and a rename could break serialized references. The private field carries no such risk. Since the field is private, its uses in Awake, Start and the four branches in Update are all the places that need the new name, along with the declaration. Nothing outside the class can break.

This is part of a wider naming pass, so I'm fixing a few other misleading names at the same time:
- the loHeigth typo in AppController.getMHeight;
- the local named gameObject in StopGamePlay, which hides the inherited property;
- CheckUnlockState in SubItemScroller, which returns true while an item is locked and so reads backwards; IsLocked says what it returns, and both of its callers need updating.

There is no new behaviour to test. The check is that the project compiles and that tapping the sound and music buttons still swaps the sprite and flips the flags as before.